In the map's challenge panel, the level title and charges labels do not end up with correctly localized text ("Challenge 1", "Charges: 0") once the map is set up. They should, and a test should pin this down so the panel stops showing stale or broken labels.

The test map builder gives several labels a UILocalize key, but the challenge panel's txtLevel and txtCharges get no keys, so their text is probably not localized at all. PanelChallenge.InitializeGUI also runs through the level title's text callback, set up in Start. That callback rebuilds the localized texts again while the briefing XML for Level.levelIndex is parsed. It seems to fire even when the panel is not shown, so it can overwrite labels or parse a briefing at the wrong moment. I plan to give txtLevel the key "Challenge_XXX" and txtCharges the key "Charges" in the map builder. In InitializeGUI, I will return early when state is 0, so the rebuild only happens while the panel is shown. I will also update the summary comment to say that.

The test in MapTests should then check that pc.txtLevel.text reads "Challenge 1" and pc.txtCharges.text reads "Charges: 0". These checks sit next to the existing checks on cannons, super weapons and reward points. The "Challenge 1" value should come from the placeholder filled with the level number.